The Oracle import tests have two ways of building the import factory for table T and turning values into a row. One test class keeps private helpers for this. Another test spells out the same column titles, factory arguments and row projection inline. This duplication makes the tests harder to keep consistent. One shared way to set up imports for table T is wanted, usable by every DB test.

Right now one test class has private `Factory(useBk, updChk, delIns, uKeys)` and `Row(f, vals)` helpers. Factory builds the ID, CD, NM ExcelCol titles, numbered by position from 1, and calls the OraDMLFactory constructor with the same argument pattern the screen's import uses. Row projects `lstXCol_output` into ColDataTransfer entries carrying val, org and dbColInfo. The DataImport error-reporting test repeats both of these inline, with its own constructor call and Select. I'll move both helpers into the shared test base class as protected members, next to `Sql` and `Hist`. That is simpler than copying them again, and it keeps the constructor argument order in one place. The base class will then need the using directives for the Models namespace, System.Collections.Generic, System.Linq and the static AlterTblScript import, where ColDataTransfer probably lives.

After that, the private copies get deleted from the first class. The inline test calls `Factory(false, false, false)` and `ImportData(1, Row(...))` / `ImportData(2, Row(...))`, and its own static using can go. Behaviour must not change. The error test should still find exactly one error and one success, and `MakeScript_Report` should still contain ",1,I,NG,".